Each time the search control's binding context changes, it adds another price range slider to the layout. The handlers on the filter collections also stay subscribed, so a pill row rebuilds once for every earlier binding. The control should show a single slider and respond once per change, however often it is rebound.

Right now OnBindingContextChanged casts BindingContext to SearchViewModel and calls CreateRangeSlider with MinPrice and MaxPrice. It then subscribes FilterCategories_CollectionChanged and FilterBrands_CollectionChanged to the Categories and Brands collections of both ChosenFilter and Filter. Nothing is undone first. A rebind leaves the old slider in absoluteLayout, keeps Slider_PropertyChanged attached to it, and keeps the previous view model's collections calling into this view. The existing comment even says every run adds another slider.

The fix is to tear down the previous state before binding the new one. When _viewModel is already set, I remove RangeSlider from absoluteLayout, detach Slider_PropertyChanged, and unsubscribe all four collection handlers from the old view model. Then I take the new context. I keep the rebuild approach rather than reusing the slider, because CreateRangeSlider builds it from the new price bounds. One case still needs a look: a context that is not a SearchViewModel makes the cast yield null, and the code after it then reads members from that null. A test should bind twice and check two things: absoluteLayout holds exactly one slider, and one change to a collection rebuilds its pill row only once.